Several document adapters return tables that lack columns the screens built on them expect. Check_out rows carry no client, client name, maker, deposit details, check type, branch or check-in id, yet the voucher screens keep these on the check row while they work. Check_in rows show no client name. The dividend header has no update_tag from its posted transaction. The collector list has no midname. The screens should fill without missing-column failures, with sensibly typed empty values where nothing is stored. Nothing new should be written back to tables that have no such columns.

Today CreateAdapterCommands_Check_Out selects only what check_out and its check_num and bank_our joins hold: the ids, check number, bank, date, amount, payee and the cleared and cancelled flags. The voucher screens treat a check row the same way whether it is incoming or outgoing. They read and write idclient, account_name, maker, deposited, date_deposited, check_type, idbank_branch and idcheck_in on it. On a check_out table those columns do not exist, so binding or row access probably fails. The check_in adapter has idclient but no client name to show. The dividend header has no update_tag. The collector adapter has no midname, because the collector table keeps only surname and firstname.

I can see two ways to supply the missing check_out columns. One is to add DataColumns on the client after Fill. The other is to select plain NULL AS idclient and so on. Adding columns on the client spreads schema knowledge into every caller. A bare NULL gives MySQL no type to report, so the DataTable column would probably come back as a string or byte type rather than the integer, date or boolean the screens expect. I prefer to keep the typing in the query. I will LEFT JOIN check_in on a condition that can never be true, 1=0, and select the real check_in columns from it. Every check_out row then survives with those columns null, and they carry the declared types of check_in. A further LEFT JOIN to client on ci.idclient gives account_name its proper type too. For midname there is no sibling table to borrow from, so CAST(NULL AS CHAR(50)) is enough to make it a string column.

The same thinking applies to saving. SetTableCommands for check_out and collector keeps its present column list. The borrowed columns are display and working values only, and the generated insert and update must not name columns that check_out or collector do not have. I'll put a short comment on the check_out query. Otherwise the never-matching join looks like a mistake, and someone may be tempted to "fix" it to a real join.

For check_in, adding the client join is a plain lookup. Because it is a LEFT JOIN, rows with no client still come back, with account_name null. For the dividend header I join tran on v.idtran and expose t.update_tag. The summary comment should say that update_tag comes from the posted transaction of the computation. A dividend that is not yet posted, or has no idtran, simply gets a null update_tag. What the callers do with it, probably a check that the tran was not changed underneath them, still needs a look on their side. This column is also read-only, so the dividend's save commands stay as they are.

Edge cases: the 1=0 join must not multiply or drop rows, which a LEFT JOIN with a false condition guarantees. The client join hangs off a null idclient and so also matches nothing. The ORDER BY and WHERE clauses stay as they are, so row order and filtering do not change.

Tests should fill each adapter and assert the following. The check_out table has the new columns, with nulls and the same row count as before. The column types match the check_in table's columns of the same name. Saving a check_out row still works. check_in rows show the client's account_name. The dividend header returns update_tag from its tran, or null when there is none. The collector table has a string midname column and saves without it.